On devices whose locale uses a comma as the decimal separator, decimal values break. These include stage RewardTime, level DamagePer, character Atk/SkillAtk and saved best times. They fail to parse or read back wrong. They should load and round-trip identically under every locale.

Stage_Table reads RewardTime with a plain float.Parse, which follows the current culture. The table files write decimals with a point. Under a comma-decimal locale like de-DE, that column is read differently from how it was authored, or it fails outright. Level_Table's DamagePer and Character_Table's Atk and SkillAtk have the same problem. Saved best times are worse because they travel both ways. Utillity writes BestTime with "N2" and the current culture, which can produce a comma or group separators. It then splits the saved line on commas, so the value breaks apart before it is even parsed.

I'm passing CultureInfo.InvariantCulture at each parse site instead of forcing the thread culture globally. That keeps any culture-aware display elsewhere untouched. For the save side, "F2" with invariant culture avoids group separators as well as comma decimals. A test should switch CurrentCulture to de-DE, then check two things: a best time like 1234.5 survives save and reload, and table decimals such as 1.5, 2.5 and 0.75 load exactly. The test must restore the culture afterwards.